The special-price tests check the current promotion and the ended promotion in two separate tests, each with its own till and only one promotion on file. Neither test shows that the till tells an active special price apart from an ended one when both are approved at the same time. A regression that applied or ignored all special prices alike could still slip through. I want one scenario with both promotions live in the data, showing that only the running promotion changes the price charged in the same sale.

Right now SpecialPriceReplacesTheRetailPrice approves one 特价商品 promotion that sets the hat to 35, opens a till with Pos, scans the hat, and checks that ssje is 35 and that the row's 促销类型 is 特价商品. SpecialPriceThatHasEndedIsNotCharged sets up a scarf and a promotion whose fqssj is set two months back, approves it, scans the scarf, and expects 50, which is probably the retail price passed to Data.Goods. Each test runs in isolation, so neither one shows that the till picks the right promotion when an active one and an expired one sit side by side.

I'll fold them into one test, SpecialPriceReplacesTheRetailPriceOnlyWhileItsPromotionRuns. It creates both goods up front and approves the current promotion for the hat, then the past-dated one (上月特价) through the same DateEdit setup as before. After that it opens a single till and scans the hat and then the scarf. Keeping two separate tests and only adding an extra promotion to each would also work, but that duplicates most of the setup. One sale also checks that the promotion lookup is worked out per line and not per session.

Because ssje is the running total of the sale, the scarf assertion changes from 50 to 85, meaning the hat's 35 plus the scarf at its full 50. The hat assertions stay right after its scan, while the total is still just 35, and they still include the 促销类型 check on row 0. Cleanup stays in the existing finally with Ui.CloseAll. No production code changes. This is test coverage only.